In the command panel controller, the branches that open the enemy settings panels for soldier, heli and tank all hold the position-title text in a local called `posTitleBuilding`. That name says "building" where the code deals with enemies, which misleads anyone reading or changing these branches. The local should get a name that fits the enemy case, and behaviour must stay exactly the same.

In each of the three enemy branches the code activates the matching panel (panelSettingsEnemiesSoldier, panelSettingsEnemiesHeli or panelSettingsEnemiesTank). It then finds the child named "Text_position" and takes its Text component. It sets that text to "Pos ID : " plus splitGo[3] and stores splitGo[3] in currentActivePositionId. The local holding the Text is named posTitleBuilding, probably because the block was copied from a building branch. The name is only cosmetic, but it implies the wrong panel type. I'll rename it posTitleEnemy in all three places. I'm choosing one shared name over posTitleSoldier, posTitleHeli and posTitleTank so the three branches stay parallel and easy to compare.

Each local lives inside its own else block, so reusing the same name in the three branches can't collide. It also won't shadow anything outside, as long as no enclosing scope already declares posTitleEnemy; I'll check that quickly, since C# rejects a local that repeats a name from an enclosing scope. I'm leaving the lookup string, the text format and the currentActivePositionId assignment as they are. Nothing else in the class should reference these locals, so no other edits are needed. There is no behaviour to test. The checks are that the file compiles and that opening each enemy panel still shows the same "Pos ID : " label.